The ChromeTab tab-item code carries misspelled member names, such as the index backing field and theme-change methods spelled "Threme", plus redundant temporaries and branches. This makes it harder to read and search. Tidy the names and simplify these spots without changing any behaviour.

In the tab item, the backing field for the independent tab index is named _nowTabPagIndex. The name is misspelled and does not say what it holds. The host-lookup getter casts Item.HostControl to ChromeTab and then branches: it returns the cast result if it is non-null and returns null otherwise. That is exactly what the `as` cast already yields, so I can return the cast directly. Callers still get null when the button has no ChromeTab host, and the comment about null checks stays accurate. I'll rename the field to _newTabPageIndex and update the property's getter and setter to match. The property itself keeps its public name, so outside callers are untouched.

The same tidy-up covers the strip class. I'll rename the _selectedtem field and fix the ChangedChromeThreme and ChangedQQWebbrowserThreme spellings at their definitions and at their call sites in the theme setter. Public methods that get renamed may have callers elsewhere, so I need to search the project for them. I'll also drop redundant locals: the add-button temporary, local1 and obj2. The color loop still returns null. No logic changes, so a test only needs to confirm that theme switching, selection coloring and host lookup behave as before.